Loot picked up during a mission is lost if the game is quit and restarted mid-mission. Achievement progress and claims also reset on every restart. Worse, quitting while the end-of-mission reward panel is up, before pressing OK, brings the player back into the mission to fight the last encounter again, and the rewards are never given.

A restart should keep the mission's loot and all achievement state. A mission that had already ended should pay out exactly what OK would have paid, once, and then land on the map. Without this, players lose progress and rewards.

Today SaveData writes the player, heroes, items, artifacts, missions with their cooldowns, unlocks and raids. When there is a current mission it also writes that mission's id, an encounter index and the stats array. The encounter is stored as overallCounter minus one, floored at zero, so the encounter under way is fought again on resume. On the first call of a session, Read restores the always-needed state, and LoadMission makes the saved mission current and calls StartMission(true, encounter). Nothing touches partyManager.loots or AchievementManager, so both start empty or at their defaults after a restart.

The reward-panel case comes from how a mission ends. GameManager.EndMission clears the stage and hands currentMission.CompletionRoutine to enemyManager.DisplayRewards, and the payout only happens when the panel is dismissed. Until then currentMission is still set. A save taken in that window therefore looks exactly like a mission under way. On resume, the last encounter is replayed and the reward is never delivered.

I want the save to know that the mission is over. I'll give Mission an ended field and set it in EndMission just before DisplayRewards. The save writes it next to the mission, and for an ended mission it stores overallCounter itself rather than the replay index, because nothing needs to be refought. On load, an ended mission gets its overallCounter restored and CompletionRoutine runs directly, then LoadMission returns without initialising the location bar or starting the mission. This means the restart pays what OK would pay and the map shows.

I considered two other approaches. Reopening the reward panel on resume would mean rebuilding the battle-end UI state. Dropping the mission from the save when it has ended would throw the reward away. Calling the same routine OK calls keeps one path for the payout.

Loot has to be restored before that branch, since CompletionRoutine probably turns the party's loot into items. So I'll write each entry of partyManager.loots as a name and count and add them back as KeyValuePair entries. Names may repeat, and I keep each entry as it is rather than merging. Achievements belong with the always-restored state in Read, after unlocks. For each entry in the achievements dictionary I'll write its name, progress and currentGoal, plus the done and claimed flag lists as JSON arrays, and on read I look each one up by name and overwrite those fields. Because Read runs before LoadMission, an achievement claimed at the reward panel is already restored when CompletionRoutine runs. The doc comments on SaveData, Read and LoadMission need to mention loot, achievements and the ended case.

The test should cover two restarts. First, force a loot drop by pushing lootMissCount high, quit, restart, and check that the loot label shows the same count. Second, play on to the reward panel. Record the loot keys and a member's levelExp, claim the Boss Hunter feat, and quit before OK. After restarting, the test should check that:
- the map is shown and currentMission is null;
- the hero's exp matches the recorded value, so the exp is not granted twice;
- gold went up by the mission's reward;
- the next mission is unlocked;
- each loot name's item count equals how often it dropped;
- Boss Hunter shows its progress with no claim button left.